Ported Java code still has no equivalent in the reflection utilities for two checks: whether a boxed value is a number, and whether a type is compiler-generated (anonymous object, lambda or closure class). Callers need both so translated logic keeps behaving the same.

The reflection helper class already mirrors Java idioms, such as getClassSimpleName for Class.getSimpleName. Translated code that tested "instanceof Number" or "Class.isAnonymousClass" has nothing to call here. C# has no common Number base type, so the numeric check has to list the primitive numeric types one by one: byte, sbyte, short, ushort, int, uint, long, ulong, float, double and decimal. I leave out char and bool on purpose, because Java's Number does not cover them either. A null value fails every "is" test and so yields false.

Anonymous-type detection looks at two things. The first is the "<>" name prefix, compared ordinally so the result does not depend on culture. The second is the CompilerGeneratedAttribute, checked without inheritance. Requiring both stops a hand-written type that only happens to carry the attribute from matching. Closures named like "<>c__DisplayClass" also match, which is what we want. A test should cover these cases:
- each boxed numeric type returns true; strings, chars, bools and null return false;
- new { } and a lambda's declaring type return true;
- an ordinary class returns false.